When an enemy dodges an incoming projectile, it picks escape waypoints that have little to do with where the projectile actually is, and it sometimes steps towards the shot. The dodge should only pick waypoints that point away from the projectile, relative to the enemy's own position.

Right now the avoidance code takes Vector2.Angle of the raw world positions: the user's position against the projectile's, and the user's position against each waypoint's. Those are angles between position vectors measured from the world origin, not directions from the enemy, so the result depends on where the enemy stands in the level. On top of that, the check compares angleToDir against angleToCheck + offset and angleToCheck + boundry. Since Vector2.Angle tops out at 180, once angleToCheck is large the window can sit partly or fully above 180 and drop most or all waypoints.

I'll build direction vectors from the enemy instead: one to the projectile, and one to each waypoint. I'll take the unsigned angle between them and test it directly against offset and boundry. The existing comment describes a 60–300 degree band, and an unsigned angle can't express 300. So anything at least offset away from the projectile direction counts, on either side. Adding a signed angle would be the other route, but the unsigned check already excludes stepping towards the projectile. A test should place an enemy away from the origin and check that waypoints near the projectile direction are rejected and ones behind the enemy are accepted.